The sales screen's Save button does nothing. A cashier can build a whole bill, with items, taxes and payment split across card, cash and UPI, but pressing Save keeps nothing and the sold batches' stock never goes down. Save should send the complete bill to the back end, lower the stock of each sold batch and leave the screen on a fresh bill. The tax breakdown sent with it must list each item's taxes once. Today it gathers duplicates as more items are added, so saving it as it stands would record wrong tax lines.

Right now btnSave_Click is an empty handler. The data needed for a bill already sits in the form's tables. ldtSalesDetail holds the items. ldtSalesDetailTax collects the tax rows. ldtSalesPayment is seeded by ClearPayment with Card, Cash and UPI rows. ldtSales is meant for the header. Nothing ever fills the header or posts any of these tables.

Before posting, I have to fix the tax table. On every add, the totals loop walks every row in ldtSalesDetail and calls GetItemSaleTaxPattern for each one. It then copies the returned rows into ldtSalesDetailTax, which it never clears. The existing comment even calls that table cumulative. The totals restart at zero on each add, but the tax table does not. After the second item, the first item's taxes appear twice. After the third, three times. Since the loop already rebuilds everything from the full detail table, the simplest correct fix is to clear ldtSalesDetailTax just before the loop. Deduplicating by item, or fetching taxes only for the new row, would mean tracking which rows were already added. The loop is built not to need that. I'll reword the two comments so they no longer describe the table as cumulative.

For the payload, the customer save already turns a DataTable into a JSON array by copying each row into a dictionary, because System.Text.Json won't serialize a DataRow's values directly. I need the same thing four more times, so I'll pull it out into a small helper that takes any table and use it for the customer too. While moving it, I'll map DBNull to null. The sales header and detail rows can have unset columns, and DBNull probably serializes as an empty object rather than null, which the back end may not accept.

The handler itself clears ldtSales first, so every click sends exactly one header. The header carries the factory, brand and location from settings, with GoodsSalesID and GoodsSalesNo set to 0 so the back end assigns them. It also carries the sale date, the chosen customer and the invoice value label. The payment amounts come from txtCard, txtCash and txtUpi, written by index in ClearPayment's order. Every payment row gets the current intTempID, matching how the tax rows are already stamped. I'll post all four tables plus factory and user IDs to api/GoodsSales/InsertGoodsSalesPosSale. For the call I'll reuse commonFunctions.InsertSupplier: despite its name it is a generic post that returns a DBResponse, and writing a second identical wrapper adds nothing. The handler becomes async void, which is acceptable for an event handler. The back-end endpoint and the stored logic that lowers stock are separate work and still need a look.

Only on success do I call btnNew_Click, so a failed save leaves the bill on screen and the cashier can try again. Indexing the payment rows assumes ClearPayment has run and kept that order. I'll note the ordering in a comment rather than look rows up by name.

The test should ring up one item at quantity two and another once, then check that the tax table holds exactly one set of rows per item, which pins down the clearing. Then it should pay by cash, save, wait for the detail table to empty, and confirm that the invoice value, cash and total tax are back to zero. Finally, it should rescan both items and check that their first batch's stock dropped by exactly the quantities sold.